The turn-plan code in this encounter class uses generic local names like `list`, `text` and `num`. That makes it harder than it should be to see what each value means: a pool of turn templates, a card name, a random roll. Please rename these locals in the turn-planning step and in `TemplateToTurn` so the code reads clearly. Behaviour must stay exactly the same: the same templates get picked, the same Mox odds apply, and the same cards come out.

Today, on an odd `NumTurnsTaken`, the planner picks either `turnTemplatesPhase2` or `turnTemplates` depending on `phase2`. It pulls a random entry from that pool, passes it to `TemplateToTurn`, and adds the result to `TurnPlan`. An even turn gets an empty list. `TemplateToTurn` walks the template's strings. Each `GEM_ID` entry becomes MoxEmerald above 0.66, MoxRuby above 0.33, and MoxSapphire otherwise. Any other string is looked up with `CardLoader.GetCardByName`. The logic is fine. The locals `list`, `text` and `num` just say nothing about their role, and `list` means two different things in two methods.

I'll rename them to `templates`, `turn`, `cardName` and `roll`. I'm keeping the change to pure renames and not restructuring anything, for example by pulling the Mox choice into a helper or a table. Either of those could quietly change the comparison bounds or the order of the `Random` calls, and that would change outcomes for any seeded run. So the checks stay as strict greater-than against 0.66 and 0.33, in the same order, with exactly one `Random.value` per gem entry. The renamed locals don't clash with fields in what I can see, though `turn` should be checked against any member of the same name.

Nothing outside these two methods needs to change, since only locals are involved. A test would seed `Random` and confirm that the generated `TurnPlan` for odd and even turns, including which Mox each gem becomes, matches what the code produced before the rename.